The AJ71 periodic-request serial device class is declared in two places, each with its own port name, baud rate and constructor of the same signature, so the project does not build. It should be one class whose port name and baud rate reflect the serial configuration it is given, with that configuration also passed to its base.

Right now this file declares PlvcAj71RequestPeriodicSerial with its own PortName and BaudRate and a constructor that copies the configured values. A second file declares the same class, not partial, with the same two get-only properties and an empty constructor taking a ConfigurationPlvcSerial. That is a duplicate type. The constructor here also never forwards the configuration to PlvcAj71RequestPeriodicBase, so the base does not get it. I could delete one of the two files. Instead I make both declarations partial and give each part one job. The property declarations stay in the other file, with its summary. This file keeps the constructor, and I drop the empty one over there. Get-only auto properties can still be set from a constructor in another part of the same class, so the existing assignments here keep working.

I also chain the constructor to base(configuration), the way PlvcXModemSerial does. I still need to check that the base class really has a constructor that takes the configuration. The configuration's PortName and BaudRate accessors are null-tolerant: when the serial section is missing they give null and 0, so the device reports those values and does not throw. A test should build the device from a serial configuration and check that PortName and BaudRate match it. A second test should check that a configuration with no serial section gives null and 0.